Views built on the generic form interface in GRBase.generico have no way to ask the user to pick companies, choose several items from a list, edit a period, or enter a single date within optional bounds. The new faturáveis dialogs need these prompts to behave the same way across screens.

The interface currently exposes prompts such as Confirma, Fecha and SelecionaOpcoesDeAutoFiltro, but none for picking companies, choosing several items, or editing a period or date. View models probably talk to their views only through this interface, so the new faturáveis screens cannot prompt for these without reaching into WinForms directly. I'm adding four members: SelecionaEmpresas, SelecionaMultiplosItens, EditaPeriodo and EditaData. They use DataTransfer.DTO types, so the interface needs that using plus System.Collections.Generic. Signalling cancel through the interface is better than throwing or adding out parameters. The selection methods return null on cancel, EditaData returns a nullable DateTime, and EditaPeriodo edits the DTO in place and returns a bool.

The base form class that implements the interface has to add all four. Each one opens its selection or edit form modally and disposes it afterwards. Any other implementers or test doubles will break until they add the members, and that still needs a look. Tests should check that cancelling gives null or false, and that OK gives back the selection or the edited date.